The exchange-rate form has the central bank's rate service address written into the code, both for today's rates and for past days from the archive. If that address moves, or a site has to point at a mirror or proxy, the program must be rebuilt. The rate source should instead come from the program's settings file, like the other paths.

At present, in kurlarform, if the entered date text matches today's date in dd/MM/yyyy form, the code loads today.xml from a fixed base address. For any other date it builds an archive path under the same fixed base: the year and month, a slash, then day, month and year with .xml. The base address is the only hardcoded part. The same literal also appears in the main menu's rate link and in its startup rate loader, so the change should cover those places as well. The precious-metals address there gets the same treatment under MADENADRES.

I'll read the base from the ini file at ANAMENUForm.dosyaKonumu through ANAMENUForm.RWIniFiles.ReadIni under a KURADRES key, which is the same mechanism RESIMPATH and the other paths already use. I'll keep the date slicing exactly as it is and only swap the prefix. The stored value has to end with a trailing slash, because the code appends "today.xml" or the year and month directly. Shipped ini files will need KURADRES added. If the key is missing, ReadIni returns an empty string and the load fails on a relative path, so that case probably deserves a check. A test should confirm that, with KURADRES set, today and past dates produce the expected full addresses.